The constraint metadata loaded for a product family records which family, table and column a foreign key points at. It does not record who owns the referenced family. Code that resolves or generates references across families cannot tell which owner or schema the target belongs to, so it has to guess or look the owner up again. Each loaded constraint should also carry the owner of the referenced family.

Today LoadConstraintsForOwner runs one query over metadata.dbconstraint and its column links. For each row it builds a ConstraintInfo with the constraint name, the family, the table and column, and the referenced family, table and column. The referenced family row is already joined as rfam, and only its name is selected. The owner of that family sits on the same joined row but is thrown away. So the cheapest fix is to select rfam.owner alongside rfam.name and carry it into the object. That is better than a second query per constraint or a lookup by family name later, which would repeat work the join already does.

I'll add a ReferencedOwner string field to ConstraintInfo, select it as rowner, and assign it with the same cast style as the other columns. The cast means a null owner in the metadata would throw. I should check whether owner can be null and, if so, map DBNull to null. Whoever consumes ConstraintInfo probably needs updating to use the new field. A test should load constraints that point at a family with a known owner and assert that ReferencedOwner matches it.